Three things go wrong in this database helper. Connecting a second time on a connection that is already open fails, because the connection string cannot be changed while it is open. Adding a column builds the wrong SQL when a table, column, type or default value contains one of the template's placeholder words, such as a column named "Type". The check for whether a column exists reports true when any schema field matches, such as the table name, not only the column name. All three should behave as their names suggest.

The connect routine sets conn.ConnectionString and then calls Open. That works the first time. If the connection is already open, setting the string throws, the catch path runs, and the reconnect fails. I want to call conn.Close() first. Closing an OleDbConnection that is already closed does nothing, so the first connect behaves as before.

The add-column routine starts from the template "ALTER TABLE [TableName] ADD ColName Type DEFAULT DefaultVal" and runs Replace once per word. Each Replace also hits text that an earlier step put in. A column called "Type" gets rewritten by the next step, and a table name containing "ColName" is changed too. Reordering the Replace calls would only move the collision to other words. I'll use one string.Format with indexed slots instead. The values are passed as arguments, so their content is never scanned for placeholders, and braces inside a name are harmless. For an empty default I remove "DEFAULT {3}" from the template before formatting. Formatting still gets all four arguments, and the unused one is ignored. A trailing space is left behind, which the SQL tolerates.

The column check loops over every field of every schema row. A table named the same as the column, or a data type or catalog value equal to ColName, counts as a match. I'll compare only the COLUMN_NAME field and keep the existing case-sensitive Equals. A second CheckCol elsewhere in the project has the same loop over all fields and gets the same fix.

Tests should cover these cases:
- Connect called twice in a row.
- Adding a column named "Type" to a table named "ColName", with and without a default.
- The check returning false for a ColName that equals the table name but is not a column.